The FW_LorbeZo client keeps every request, response, model and exception type in one flat namespace. Shared payload shapes such as `DocumentStatus` should live in a dedicated models namespace, so that callers and sibling response and request files can reference them consistently.

This file declares several JSON-mapped classes, all inside `SolraDex.AlyCE.FW_LorbeZo`. Among them, `DocumentStatus` (with `id`, `title` and more) is a reusable model rather than a response envelope, and other files are moving to `.Models`, `.Responses`, `.Requests` and `.Exceptions`. The sync signature response now imports `SolraDex.AlyCE.FW_LorbeZo.Models`, so it presumably expects `DocumentStatus` there. I will close the root namespace before `DocumentStatus`, open `SolraDex.AlyCE.FW_LorbeZo.Models` around it, and reopen the root namespace for `IdSignData` and whatever follows.

Splitting the file into separate files per namespace would be cleaner, but keeping the types in place touches less. The root-namespace classes above may still refer to `DocumentStatus`, so I add a using for `.Models` at the top. The JSON property names stay the same, so serialization should not change. Other code that refers to `DocumentStatus` still needs a look to confirm it imports the new namespace. A build, plus a deserialization test of a payload containing a document status, should confirm this.